Picking a new avatar in the profile editor and then leaving with the return button should discard that choice. Today nothing checks that a later confirm without a new pick keeps the saved avatar. A stray upload would silently replace the user's picture.

The end-to-end test already edits the profile through showPersonInfoWin and setPersonInfoWin and confirms that the stored customer record gets the new email and an "upload/" avatar that loads as an image. What it does not cover is the cancel path. If setPersonInfoWin holds onto a picked picture after returnBtn closes it, the next sureBtn probably uploads that stale pick and overwrites the avatar, even though the user backed out of it. I want the test to pin this down instead of trusting by eye that the pending selection gets cleared.

I remember the current avatar value from me["avatar"]. Then I open the editor, click avatarImg, and leave with returnBtn. Next I reopen it and press sureBtn without picking anything. I wait until showPersonInfoWin is shown and setPersonInfoWin is gone, and I attach Session.Screen() to the wait for diagnostics. Then I assert that the avatar stored for customer id "1" still equals the remembered value. Reading it straight from the store, and not from the displayed data, checks what was actually saved. If the window code does not reset the pick on return, this assertion fails, and the fix belongs in that window code.